The PCF update form's grid still owns the Open/Cancel status combo editor through its own repository collection and names it explicitly. The wanted form setup is leaner: the status dropdown stays available with its Open and Cancel choices, without the grid holding it or the name assignment.

Right now the form's initialization adds repositoryItemComboBox1 to gridControl1.RepositoryItems and gives it the Name "repositoryItemComboBox1". Its Items list gets "Open" and "Cancel". I want to drop the grid-collection registration and the name line and keep the items. Other forms are getting the same kind of trimming; the main form, for example, loses its barManager1 links for MainMenu, StatusBar, the dock controls' Manager and the grid's MenuManager. So I'm keeping this edit narrow and not redesigning the editor.

The risk is anything that expects the item to live in the grid's repository. A column's ColumnEdit that points at repositoryItemComboBox1 probably still works, but I need to check where the item is attached to a column and who disposes it now that the grid no longer holds it. A test should open the form, check the status cell still offers exactly Open and Cancel, and confirm the form closes and disposes cleanly.